The area selection page uses throwaway local names. "temp" holds the serialized list of selected areas, and "vt1" holds the list's cell template. Readers have to trace each one to learn what it means. Rename them descriptively, with no change in behaviour or in the stored format, to make the page easier to maintain.

In the area page, one block joins App.mp.selectedAreas into a string with ";;;" after each name and stores it in Application.Current.Properties["Areas"]. That string is held in a local called temp. Further down, a DataTemplate for CustomCell is built and assigned to cbAreas.ItemTemplate, and it is held in vt1. Neither name says what it holds. The work-group page has the same two blocks with the same names, and the row parser has an awkward counter, nColumns2, sitting next to nColumns. I'll rename all of these together so the pages stay consistent.

I'll call the string szAreas, to match the sz prefix used for strings like szAreaRows and szIn, and the template cellTemplate. This is purely a rename, so the stored format stays "A;;;B;;;" and an empty selection still stores an empty string. No new tests are needed. I just need the build to pass and to check that no stray references to the old names remain.